The time-formatting converter stores its incoming value in a local called `days`, but the value is really a number of seconds, and the comment even has to warn about the mismatch. Anyone reading or changing this converter is misled about the unit. The name should say what the value is, and the comment should stop explaining the discrepancy. Output must stay exactly as it is now.

Convert returns null unless the value is a boxed long. It then puts that long into `days` and formats it. Under 60 it gives "< 1" plus the minutes resource. From 60 up to but not including 3600 it gives the value divided by 60 plus minutes. Anything larger gives the value divided by 3600 plus hours. So the value is clearly seconds, and the comment admits as much "despite the local name". The cleanest fix is to rename the local to `seconds` everywhere it is used. After that, the sentence about the name in the comment can go, and the examples (45, 150, 7300) stay. I'm not touching the long-only check or the truncating division, because this is meant to be a pure rename.

This matches other naming cleanups going on nearby, such as the lambda parameter in the site query and the dialog flag names. Nothing outside the method refers to the local, so nothing else has to change. Tests should pin the current outputs at the boundaries: 59, 60, 3599, 3600 and 7199 seconds. They should also check that a boxed int still yields null.